The VectorEventArgs class is hard to read and easy to misuse. Its private field and nearly every method parameter share the single name activeUri, which says nothing about what the value is. DisablePage's second parameter is called firstNames. Anyone calling these alignment and sizing methods, or reading them in IntelliSense, cannot tell whether a double means a left edge, a centre, a width or a height. The names should describe what each value is: the current selection and the coordinate or dimension each overload takes. Behaviour must stay exactly the same.

VectorEventArgs wraps a GroupSet in a private field named activeUri. Each public method forwards to that GroupSet. The parameterless overloads first check that SplitIcon is not null. They then read the reference's bounds from SplitIcon.RebuildStore.ExitMemory and pass a derived value to the overload that takes a double. That overload calls a GroupSet method such as ReplacePlugin, DetachOptions, QuoteConnection, GenerateEmulator, EnableAssistant, InsertWindow, OpenFile, UnregisterXmlFile or ChangePage. The methods ShowToolbox, PublishTreeNode, AttachToolbar, CloseReference and FormatTreeNode only call a GroupSet method.

The trouble is naming. The field and almost every double parameter are all called activeUri. Inside the one-argument overloads, the parameter hides the field, so the code has to write this.activeUri.ReplacePlugin(activeUri). That reads as a URI being passed to itself. The second parameter of DisablePage is called firstNames, which has nothing to do with a size.

The existing comments and the way each value is computed tell me what each one really is. FormatNetwork is the left edge and AllocateSymbol is the width, so ListImage takes left. AllocateDockingPane takes left plus half the width, which is the centre. DisconnectFile takes left plus width, which is the right edge. BuildAssembly is the top and ShowToolbox is the height, so FormatNetwork(double) takes top. BuildAssembly(double) takes top plus half the height, the middle. AllocateSymbol(double) takes top plus height, the bottom. OrderStream receives ShowToolbox, so its parameter is height. BuildSymbol receives AllocateSymbol, so its parameter is width. DisablePage receives width then height.

I will rename the field to selection, since it is the set of selected items being aligned. Each parameter gets the name of its geometric meaning: left, center, right, top, middle, bottom, height, width, and width/height for DisablePage. I am deliberately leaving the public method names alone, even though they are just as unclear. Renaming public members would break callers. Renaming a private field and parameter names keeps the signatures and the compiled call sites the same. Once the field and parameter names differ, this. is no longer needed to tell them apart. I will still keep this.selection in the overloads so the forwarding target stays obvious.

There is one compatibility edge case. C# callers that use named arguments, for example activeUri: 10, would stop compiling. Those callers probably don't exist, but I still need to search the solution for them. Callers in other languages or reflection-based bindings that look up parameter names would be affected the same way. The constructor is internal, so renaming its parameter only touches this assembly. I have to be careful that no expression changes, especially the "/ 2" terms and the order of arguments passed to ChangePage. A mistake there would quietly swap width and height.

Nothing else has to change, apart from fixing any named-argument call sites the search turns up. A test should pin down the current mapping. Take a reference with left 100 and width 50, the example in the ListImage comment. ListImage, AllocateDockingPane and DisconnectFile should forward 100, 125 and 150. The vertical trio should forward top, top plus half the height, and top plus height. OrderStream and BuildSymbol should forward the reference's height and width. DisablePage should forward width first, then height. Every parameterless overload should do nothing when SplitIcon is null. These checks should pass the same before and after the rename.